Calling Wait on this synchronisation primitive while the count is zero can sometimes block until the next Release, or until the timeout, even when a Release arrived just as the wait began. Wait should not miss a Release that happens in that gap. Without this, threads can hang or stall.

Right now both Wait overloads read _refCount outside the lock. If it is zero, they then take _syncLock and call Monitor.Wait. A Release that takes the lock and pulses in between the unlocked check and the Monitor.Wait is lost. A monitor pulse with no waiter does nothing, so the caller then sleeps until some later Release or until millisecondTimeout runs out. The fix is to take the lock first and check _refCount inside it. Release probably pulses while holding _syncLock, which it must in order to call Pulse, so its pulse can no longer land between the check and the wait. I keep the fast path's meaning: with a nonzero count, the timed overload still returns true at once, just after a short lock acquisition.

Whether _refCount is always written under _syncLock still needs a look. If it is not, the read under the lock does not fully close the gap. A test should run many rounds in which a Release fires right as a waiter enters Wait(timeout), and assert that the waiter returns true and does not time out.